The XML doc comments on several methods in LevelScene and Program have their summary tags doubled. Each comment opens with two summary tags and closes with two. That makes the comments malformed: the documentation compiler probably warns about them, and tooltips and generated docs may show them wrong. Each comment should have a single, well-formed summary around its existing text, and the text itself should stay unchanged.

In LevelScene, the comments on RegisterAll, particles, setField and buildPlayer each open with two summary tags and close with two. The same pattern appears in Program on Start, Run, Click, Handle, Call and Show. Nested summary elements are not valid doc-comment structure, so the C# compiler probably flags them and IntelliSense may render them oddly. The cause is plain duplication of the tags. The wording inside is fine.

The fix is to delete one opening and one closing tag per comment and leave the prose alone. I won't reword anything or switch to plain comments, because the summaries are accurate and useful as they are. The multi-line summaries, such as Start and Call, need care so that both text lines stay inside the one remaining element. I should also search the rest of the project for the same doubled pattern, since it probably occurs in other files too. No behavior changes, so there is nothing runtime to test. The useful check is a build with documentation warnings enabled: it should report no malformed-XML warnings for these methods.